In UILoader, the two places that reparent a UI object and then restore its RectTransform keep the saved sizeDelta in a local named `rtt`. The name is unclear and sits badly beside `pos` and `scale`. It should clearly say it holds the size, so the reparenting logic reads plainly. Behaviour must not change.

UILoader reparents a loaded UI object in two spots: one inside the load path, next to the comment about restoring anchoredPosition3D and sizeDelta, and one in an else branch further down. Each spot caches anchoredPosition3D into `pos`, sizeDelta into `rtt`, and localScale into `scale`. It then calls SetParent(parent) and writes the three values back. The name `rtt` tells the reader nothing and hides the fact that it is the size being kept. I'll rename it to `size` in both spots, which lines up with `pos` and `scale`.

I considered pulling the repeated save-reparent-restore block into a shared helper, since the code clearly duplicates it. I'm keeping this as a rename only, so the change stays trivially reviewable. The rename must be applied consistently to both the declaration and the write-back in each block. Both locals are scoped to their own blocks, so there's no clash. No behaviour changes, so existing tests only need to keep passing. A useful check is that the position, size and scale of a reparented RectTransform stay the same after loading.